In the DAL classes, the shared connection and library object goes by a different name in each file. In this contract summary code it is the single letter `l`. In other classes it has long, unreadable identifiers or names like `gobjldclsd`. That makes the code hard to read, review and search, especially around error reporting through `gcErrormessage` and the `DBConnection.Kill` cleanup. Please give this object one clear, consistent name across the DAL, starting with this file, without changing any runtime behaviour: the same stored procedures, parameters, logging and error handling as today.

The method that builds the institution contract summary has two branches, cash and derivative, and both lean on one object named `l`. It supplies `gcFirmnumber` and `gcFinancialyear` to the stored procedure commands: `SP_INSERT_BRKSCHEME_STT` when `tnTurnoverautorein == 1`, `SP_BILLGENERATION_INST_NSECASH_BUG` when both terminal breakup flags are 0, and `SP_INSERT_BRKSCHEME_DER` for the derivative lot run. The same object goes into `asInstsummary.cashinstcontract` or `Derinstcontract`. Afterwards its `gcErrormessage` is read and turned into an exception, and the `finally` block passes it to `DBConnection.Kill`. Nothing about that flow is wrong. The problem is that a one-letter name carries the most important object in the method, and it is easy to confuse with loop variables or other locals.

The same object is named differently across the DAL. In the other classes I'm aligning, it appears as long meaningless identifiers or as `gobjldclsd`, and the error field and database handle have unclear names too. I'm settling on `dcLib` for the connection/library object everywhere. That matches the sibling classes I'm touching in the same pass, which move to `dcLib`, `gcErrormessage` and `objDatabase`. One name means a reader can follow the error and cleanup contract from file to file: read `dcLib.gcErrormessage` right after the external call, throw if `ErrorHelper.HasError` says so, and always `Kill(dcLib)`.

I'm doing a plain rename rather than something the code might suggest, such as wrapping the object in a `using` block or passing firm number and financial year as separate arguments. Each of those would change how the connection's lifetime or the external summary calls behave, and the summary methods take the whole object as their first argument. The goal here is readability with zero behavioural change, so every use of `l` becomes `dcLib` and nothing else moves. That includes the comment that explains errors are reported through `gcErrormessage` rather than exceptions, so the comment stays truthful.

The main risk is missing an occurrence. I still need to look at where `l` is declared, whether as a field on the class, a base-class member or a local assigned earlier in the method, and rename that declaration and any other methods in the file that use it. If it is inherited, the rename must happen where it is defined, and every subclass has to agree. I should also check that no parameter or local in this method is already called `dcLib`, since that could shadow it and quietly bind to a different object. The `DBConnection.Kill` call in `finally` must still receive the same instance that the summary calls used. Otherwise the connection leaks or the wrong one is released.

Outside this file, other DAL classes get the same treatment. Whatever declares the shared object, likely a common base or each class's fields, has to expose `dcLib`. Any code that reached the old names from outside the class needs updating too, and a project-wide search for the old identifiers should come back empty before I'm done.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test around this method should pin down three things. The firm number and financial year from the shared object reach the stored procedure parameters unchanged. A non-empty `gcErrormessage` set by the summary call still surfaces as an exception carrying that message. And `DBConnection.Kill` runs on both the success and the throwing path. The option history codes 1435 and 1437 should also still be logged for the cash and derivative branches respectively.